In DoMoveTo, a local variable named current is only an alias for this, and it is used in a single folder-emptiness check. It adds noise and makes the check harder to read. The check should refer to the item directly, with no change in behavior.

DoMoveTo starts by assigning this to a local called current, under a comment saying it gets the current item. The only later use I can see is the check deciding whether to delete the source. That check tests this against AbstractFolder, then casts current to AbstractFolder to call GetItems(false) and compare Length against 0. The type test and the cast name different variables for the same object, so a reader has to confirm they are the same thing. The alias never gets reassigned, so it adds nothing.

I will remove the local and its comment, and cast this directly, so the type test and the cast match. The behavior stays the same: a non-empty folder still gets deleteItem = false, and anything else keeps deleteItem true. Before removing it, I still need to check that current is not used further down in the method, because otherwise that code would stop compiling. Existing move tests are enough. In particular, moving a non-empty folder should still leave the source folder in place, and moving an empty folder or a file should still delete the source.